Many everyday gameplay paths are still untested from end to end: fighting with the sword and the gun, creatures appearing and behaving (monsters chasing and hitting, animals fleeing), loot and money drops, traps such as a lit barrel and switched-on spikes, and a hosted multiplayer game, where the chest and dug-wall drops depend on server round trips. Regressions in any of these go unnoticed today. I want tests that drive the real game from the start menu through the frame loop and typed input. They should show that each of these works the way a player sees it.

The test class already drives the game the way a player does. It goes through the start menu, creates a character and a world, waits through loading, and then types clicks, keys and waits. Its checks are on bag counts and on screen text. EnterNewWorld always creates the map with whatever seed the creation screen defaults to. The only way to let time pass is a fixed "wait N". That works for crafting and saving, where outcomes land on a known frame. It fits badly with timers, chance and physics.

For the new areas I mostly need two things: control over the world, and patience that is bounded but not exact. The spawner rolls by chance every few seconds and only out of sight. So I will let EnterNewWorld take an optional seed, typed into the map-creation screen's Seed field. An empty default keeps the other tests' world the same. For events whose frame is not exact, like the barrel's fuse, the blast reaching the player, or spikes biting, I add a small Until helper. It steps one frame at a time until a condition holds or a frame budget runs out, then returns the condition for Assert.True. This is better than padding fixed waits: it keeps tests short when things happen early, and it still fails clearly when they never happen. For the spawner I loop in chunks of 50 frames, up to 20 times, because checking every frame is needless there.

I spawn monsters and animals directly through Config.MonsterSpawn.CreateCreature next to the player, rather than hoping the spawner places one nearby. That way the sword and gun hits, the chase, and the flee are deterministic. I aim with screen coordinates, using the player at the centre and about 100 pixels per unit. For the gun, the aim is computed from the monster's actual offset, plus 0.2 for its body height. The assertions pin exact numbers for monster 201. One sword swing leaves it at 900 hp and one bullet at 1050, so a change in damage tables shows up. Four swings kill it, and walking over the drops gives one item 9002 and at least 5 money. The gun uses one round of 1601, so 30 goes to 29. For the animal, I check that its AI state becomes Escape after a hit. After a further wait it should be more than 1.2 units away.

For the traps I rely on the camp layout around tile 113,110. The barrel goes at 114,110 and must vanish within 200 frames, with the player hurt within 5 more. The spikes go below the player, and the campfire stops the walk there. The spikes must be switched on, and the player must be hurt within 150 frames.

The host test goes through MultiPlayer → Host and asserts NetworkServer.active and KNetworkManager.IsMultiple. While the chest is open its UsingChestConnId is not int.MaxValue, and it returns to int.MaxValue on close. A right-clicked slot should add 5 of item 401 to the chest. The dug-wall drop must carry a non-zero netId, showing the server spawned it. Picking it up should give 20 of 2007 and leave no drop of that item behind.

One existing crafting test also needs a fix. After the craft button it has to right-click the first base-item button before Escape. My reading is that the crafted result waits in that slot until it is taken, so the count of 24 only holds after that click. I still need to confirm that against the craft UI. The Linq and Mirror usings come along for Any and NetworkServer/NetworkIdentity.